When the chart is not rendered as a bitmap, the tick marks and labels on the left Y axis and on the second (right) Y axis can appear at the wrong heights or show wrong values. Ticks on both axes should be placed and labelled correctly whether or not the chart is drawn as a bitmap.

In the left-axis tick loop, m_dy is set from index * m_yTick for every index. But m_pt, the normalized point at (Xmin, m_dy), is only computed inside the IsBitmap branch, after the optional gridline. The right-axis loop is worse: m_dy (index * m_y2Tick) and m_pt (via NormalizePoint2Y at Xmax) are both computed only when IsBitmap is true. These are fields, not locals, so code after the IsBitmap check that reads them in the non-bitmap path probably gets whatever an earlier iteration or an earlier draw left there. On the first pass it may get default values. That would misplace the ticks, and for the second axis probably mislabel them too.

I will move each computation to the top of its loop body, before the IsBitmap check, so both render paths read values for the current index. I could instead repeat the calculations inside the other branch. That keeps two copies that can drift apart, so hoisting is cleaner. The gridline still normalizes its own endpoints, so it is unaffected. A test should draw in non-bitmap mode and check that each tick's position and label match the bitmap path for the same axis range, on both axes, including the first index.